The project colour scan mishandles an rgba() colour whose alpha is not a valid number, such as "rgba(1, 2, 3, 1..2)". Such a colour should still be found, with its red, green and blue kept and treated as fully opaque, so one sloppy alpha in user CSS doesn't spoil the scan.

ProjectUsedColors.FindColors picks colours out of CSS text. It reads short and long hex notation and rgb/rgba, and it skips character references like "&#123;". For rgba it turns the fourth component into alpha, so 0.5 gives 0x80. I think the match lets through alpha text made of digits and dots that is not actually a number, like "1..2". Parsing that then probably throws or drops the colour. I still need to check which one happens. The red, green and blue parts are valid, so discarding the whole colour, or making the pattern stricter so it never matches, would lose information the user wrote on purpose.

I'll parse the alpha leniently. When it isn't a number, I fall back to fully opaque instead of failing. Valid alphas keep their current scaling. In the existing test I'll add an outline declaration with the broken alpha and expect "ff010203" as the fourth result, after the three earlier colours, which come out hex first and then rgba rather than in document order. I'll add a short comment there saying that a non-numeric alpha counts as opaque.